The scene, mission, powerup and simulation helpers in this namespace refer to enum types that are not declared anywhere the project can reach, so the game code and the new test suite cannot compile. Those types need to be declared here, with the values the game and tests use.

The static helpers here, starting with CalendarScene.fromString, return and switch over CALENDARSCENE, and the related helpers use MISSION, POWERUP, SIMTOOLMODE and SIMULATIONMODE. None of these enums is declared in this file. The new tests name CALENDARSCENE.HOME, MISSION.YEAR, POWERUP.SHIELD and SIMULATIONMODE.NONE directly, so the types must exist in the PRIVIVEX namespace. I am declaring them at the top of this file, next to the helpers that parse them. That is simpler than spreading them over separate files, and each parser stays beside its enum.

The order of values matters. NONE has to come first in every enum, because the tests check that default(CALENDARSCENE) is NONE and unknown strings probably fall back to the default. I also include SELF, EARNED_POWERUP, INTERNAL_TESTING_ONLY and QUIZ_RUNNER. The tests expect "self" and "quizrunner" to parse to NONE, so a test should pin both that fallback and the case-insensitive match of names like "Home" and "YEAR".